Several private static fields in the LCDUtil class have misspelled names: the ICC update flag cache, the eye-protection support flag, and the "parse XML dictionary initialised" guard. Typos such as "Falg", "Portect" and "Dirc" make the code harder to read and search, and they invite new code that copies the wrong spelling. These fields should be spelled correctly everywhere they are declared, read, written or reset. The class should behave exactly as it does now. Nothing outside the class should see a difference, because the fields are private.

Three private static fields in LCDUtil carry typos. iccFileUpdatedFalg holds the cached ICC update flag. isSupportEyePortect records whether eye-protect entries were parsed. isParseXmlDircInit guards one-time setup of parseXmlDict. Each is used in several places. iccFileUpdatedFalg is written in InitIccUpdateFlag from the update XML, after a successful save, and in the device-info parsing path as a default from the embedded table. It is also returned by the getter. isSupportEyePortect is set to true at the end of eye-protect parsing, read by the support query and the guard in the lookup method, and cleared in the reset method. isParseXmlDircInit is set after InitParseXmlDictImpl, checked in InitParseXmlDict, and cleared in the reset.

There is no functional bug here, only naming. Searching for "EyeProtect" currently misses the support flag, and "Falg" looks like a different word entirely. I'll fix the spellings to iccFileUpdatedFlag, isSupportEyeProtect and isParseXmlDictInit.

All three fields are private static. Nothing outside the class can bind to them, so the compiler will flag any reference I miss. That makes a plain rename the right tool. I don't want to restructure the flags at the same time, for example by grouping the support booleans or wrapping the update flag in a property. Doing so would mix behaviour risk into a change meant to be purely cosmetic. I'll also leave the public methods and the DllImport declarations untouched. Renaming anything public would break callers for no real gain.

One thing needs care. The comments about the update flag describe how it works: the update file wins over the embedded table, and the cache is refreshed only after a save. Every assignment must keep its exact place and condition so that precedence holds. The same applies to the reset method. It has to keep clearing both isSupportEyeProtect and isParseXmlDictInit, or a second initialisation would skip rebuilding the dictionary. I should also grep for any reflection or string-based field access. Reflection by field name would still compile but would break quietly after the rename. That is unlikely here, but it needs a look.

No other code changes. The field names don't show up in XML element names or log text; the log messages mention method names, not these fields. If a comment elsewhere in the file spells out an old name, I'll update it too.

A test can't see private names, so it should pin the behaviour the rename must keep. After a reset, the eye-protect support query should return false until eye-protect data is parsed. Then it should return true. The update flag getter should return the value from the update file even when the embedded table also gives one. Calling the dictionary initialiser twice, with and without a reset in between, should leave the handlers usable. If these checks already exist, passing them unchanged is enough.